The test project defines the same fake HTTP handler twice, once inside the Nexus tests and once inside the update-page tests. The two copies can drift apart, and any new test that needs canned HTTP responses has to paste a third copy. The tests should share a single fake handler that all of them can use, with no change to how the tests behave.

Today each test class has its own private nested handler. It subclasses HttpMessageHandler, looks up the request's absolute path in a dictionary of response factories, returns 404 for any path it does not know, and has a Json helper that registers an OK response with a string body. The two copies are identical, so the duplication is the whole problem. Because each one is private and nested, the other classes cannot reach it.

I'll move one copy to be an internal sealed top-level class in the shared test helpers file, inside the BelvoTix.Tests namespace. That file needs the System.Net, System.Net.Http, System.Threading and System.Threading.Tasks usings. I'll keep the name and members the same so call sites like the Nexus helper still compile as they are. Internal visibility is enough because everything lives in one test assembly. The fallback to NotFound stays, since the tests probably rely on unknown paths failing. After the move, both test classes only need to build and keep passing. Their usings might now be unused and are worth a look.